This driver's staged settings read does not match the reason type that the settings process reports. It checks for a "created" check-reason, so the two-stage reading by firmware version may never run. It should apply whenever settings are exchanged directly with the device, as in the other drivers.

Today `OnGetEquipSettingProcessInfo` checks whether `esProcessInfo.Reason` equals `EquipSettingsCheckReasonEnum.Created`. If it does, the driver trims `Requests` down to the ids in `onlyForOldVersion`. The response handler then uses the same test with `Stage == 0` to decide what comes next. Devices at 63.01.01 whose fourth version part is 12 or less stop there. Every other device gets the remaining requests and moves on to stage 1.

The other drivers are being moved off their own reason enums (`Loading`, `RefreshAll`, `CheckEquip`, `Receive`) onto one shared `EquipSettingProcessReasonEnum`. Comparing against a check-reason enum here is a mismatch. A cast would compile but would compare unrelated meanings, so I am not doing that. I use the shared enum's direct-exchange value, the same value another driver now uses in place of `Loading`.

Both checks have to change together. If they don't, stage 0 could be trimmed with no second stage to follow, or the second stage could be added without the trim.

A test should pin down three things:
- In a direct exchange, old 63.01.01 firmware finishes after one stage.
- Newer firmware goes on to stage 1 with the full request set.
- Other reasons keep their requests untouched.